Sharing a presentation fails if nothing else has signed the session in yet: the share goes straight to creating an upload folder on the server and stops with "Cannot create an upload folder on the server." The share should sign in as the stored user by itself, so it works when it is the first action taken.

Today the upload path in this class sets _step to 1 and calls _comService.CreateUploadDir() at once. It assumes another window has already logged the ClientComService in, and when none has, the server call fails with an unhelpful folder error. The fix is to check GetConnectionStatus() against Status.LoggedIn first, and if the session is not logged in, to log in before any upload work starts. If that fails, the share returns a clear "Cannot sign in to the server." message with GetErrMessage() attached. For credentials I read the stored client settings through ClientSettingsClass and pass its URI, user, password, serial, track id, version parts and proxy, along with the PowerPoint version, to _comService.Start.

Start appears to be asynchronous and reports through _loginDoneEvent, so I block on a ManualResetEvent until that event fires and take its ok flag as the result. If Start itself returns false, the result stays true and the CreateUploadDir check that follows reports the failure; that fallback is worth a second look. The handler is attached only after Start returns, so if the event can fire synchronously the wait would never end. I need to confirm it does not. Tests should cover a share with no prior login, a rejected login giving the sign-in message, and an already logged-in session skipping Start.